Two test fixtures each keep their own private copy of the same helper that renders a control into a bitmap: `Drawn` in one fixture and `Paint` in the other. The duplication should go. Tests that check how a control looks should share one rendering helper next to the other UI-driving test utilities, so every test captures a control's appearance the same way.

Right now the checkbutton-panel test uses a private `Drawn(Control)` that allocates a `Bitmap` of the control's size and calls `DrawToBitmap` over its whole rectangle. The other fixture has a private `Paint(Control)` whose body is identical. The natural home for this is the `Ui` class, which already holds `Click`, `Key` and the message-loop helper that tests use to drive controls. So I'll move the body there as a public static `Paint`, add `using System.Drawing` to that file, and delete both private copies. I'm choosing the `Paint` name over `Drawn` because it reads like the other verbs on `Ui`.

Behaviour shouldn't change. The panel test still grabs pixel (3, 3) of the week button before and after `Ui.Click` and asserts the two differ. The other fixture's `using` blocks still dispose the returned bitmaps. The existing assertions cover the move, and each call site only has to switch to `Ui.Paint`.